Renaming or re-saving a channel that is already stored can fail when the stored entry lacks a bandwidth or modulation, even though the band plan knows that frequency. Saving should use the stored details where present and fill gaps from the band channel.

Today `SaveChannel` looks up `_saved` and then checks `_bandChannels` only to decide whether to return early. It sets `band` only when `known` is null, so for an already stored channel `band` is always null. The bandwidth and modulation expressions fall back to `band!` through `??`. If `StoredChannel.BandwidthHz` or `Modulation` can be null (probably the case, given the `??`), that fallback dereferences a null `band` and throws, even when `_bandChannels` holds the frequency. The code also reads `_bandChannels` twice for the same key.

I'll do one `TryGetValue` on `_bandChannels` that always fills `band`, and return early only when both lookups miss. Stored values still win through `??`, and band values fill the gaps. A stored channel with a missing field and no band entry would still hit `band!`. Whether that can happen needs a look at how entries get into `_saved`. Tests should cover a stored channel with null bandwidth or modulation whose frequency is also a band channel, a band-only channel, and a frequency that is in neither.